In the firmware download code, the local file handle in SendFirmware is named fsIn1, and the comm-settings reader elsewhere is named file3. These numbered names tell a reader nothing about what the variables hold. They should get plain, descriptive names so the file-handling code is easier to read and maintain. Behaviour must not change.

SendFirmware opens the firmware file into a FileStream called fsIn1. It seeks to Length minus sizeBin, reads sizeBin bytes into bInBuff, closes the stream when Read throws an IOException, and closes it again after a successful read. No fsIn without the suffix is declared in this method, so the "1" only adds noise. The same pattern shows up in GetCommSettings, where the StreamReader for CommSettings.txt is called file3. I'm renaming fsIn1 to fsIn and file3 to settingsReader together so both spots read the same way.

This is a pure rename and keeps the open/seek/read/close flow and the error codes as they are. I'm deliberately not rewriting these methods with using blocks here, even though the manual Close calls suggest it. That would change the structure of the early-return paths, and it belongs in its own piece of work. I still need to check every reference in SendFirmware so none is left with the old name. One of them sits in the IOException catch block, and the rest are at the open, the seek, the read and the final close. The compiler will catch any I miss. No new test is needed beyond making sure the existing firmware send path still builds and behaves as before.